Several of our Windows Forms helpers have no tests because they only work against a form that is really on screen, running its message loop and holding the keyboard focus. Today nothing checks that SendTabKey moves the focus on Enter but not on other keys, that cKeyboard.InputKey types into the focused text box, or that cWinAPI can find, retitle and send text and messages to a live window. I want tests for these on our headless test display, so a regression in any of them fails the build instead of reaching the scanner stations.

FormsTests has a ShowGrid helper for grid tests and a test that builds a COPYDATASTRUCT by hand and reads it back with cWinAPI.GetMessage. Those tests never need a running message loop or keyboard focus. The helpers I want to cover do. SendTabKey reacts to key presses, cKeyboard.InputKey types into whatever has the focus, and the cWinAPI window functions need a real, titled top-level window that the display knows about. None of these can be tested by building a form and calling methods on it from the test thread.

The blocker is that Application.Run blocks the thread that calls it, yet keys only arrive while a loop is pumping. I plan a RunForm helper that hooks the form's Shown event to start a worker thread for the test steps, and then calls Application.Run on the test thread. When the steps finish, the worker closes the form with BeginInvoke, whether they passed or threw. That ends Application.Run, and RunForm rethrows any captured exception through ExceptionDispatchInfo so xunit reports the original assertion and its stack trace. I could instead call Show and pump with Application.DoEvents, but synthetic key input and focus changes are timing-dependent. A real loop, like a program's, gives fewer surprises. All control access from the worker goes through form.Invoke, never touching controls off their thread.

Focus, window creation and key delivery all happen asynchronously, so each test needs to wait. I add an Until helper that evaluates a condition on the form's thread through Invoke and retries every 100 ms, 50 times at most. A hung condition then fails after about five seconds instead of stalling the run. Each test that types keys first waits until Form.ActiveForm is the form and the target text box is focused, and only then sends input.

Focus brings a constraint. On the test display, openbox gives the focus to the newest window, so two tests showing forms at once would steal it from each other. I keep these tests in FormsTests, which xunit runs one after another since a class is a single collection, and I say so in a class comment so nobody splits them out carelessly.

For SendTabKey, typing "a" must put the text in the first box and leave the focus there, while Enter must move it to the second box. A wrongly sent Tab could land late, so after the "a" arrives I sleep 300 ms before checking that the first box still has the focus. For InputKey, the box should end up containing "a". For cWinAPI, I pin down several behaviours on one titled form. FindWindowEx finds it by title and returns 0 for an unknown title. SetWindowText and SendTextToWindow each retitle it so the same handle is found under the new name. FindChildWindow with a zero parent finds something for the "Mono" class and nothing for a made-up class. SendMessageToForm's payload should be readable by external tools: the test runs xprop on the handle and expects WM_COPYDATA(STRING) = "scan 42".

No production code changes here. The tests do rely on the test environment having an X display run by openbox and an xprop binary on the path. That probably already holds, but it still needs a check before I rely on it in CI.